The wizard's "Write Design to EVB" button does not reliably reflect whether writing makes sense. It should only be usable when a device is attached, a design is loaded, the frequency plan has no error, and the attached device can actually take this design. Other parts of the UI also need to ask that same question. When the design or the set of open wizards changes, the attached devices should be checked against the design again, and the currently selected device should stay selected if it still fits. Otherwise users can try writes that cannot succeed.

Today the wizard registers its PartWizardData with CBProUIUtils through Add_Wizard_Data in the constructor, and unregisters it with Remove_Wizard_Data in the teardown path. Refresh_Write_Button_State exists, but there is no single public answer to "may the design be written to the EVB now?" that other code can share. Device compatibility is computed through Set_Device_Compatibility, but I have no cheap way to rerun it for the device already chosen. I want one public read-only property that combines four conditions: Device.API is non-null, Design is non-null, bridge.Plan_Exception is null, and Design.Is_Device_Compatible_For_DUT_Write accepts the API cast to IDUTEVBDeviceAPI. I also want a small private helper that calls Set_Device_Compatibility with Device.API as TAPI, so the current device stays when it is still valid.

The cast to IDUTEVBDeviceAPI is a hard cast, so it can throw if the API does not implement that interface. I document that the property may throw, and that the caller then disables the button, instead of hiding the failure. The `as TAPI` in the helper yields null when the API is not a TAPI. What Set_Device_Compatibility does with null still needs a look; probably it picks a device afresh. I am renaming the CBProUIUtils calls to Wizard_Added and Wizard_Closing because they now mark lifecycle events that other code reacts to, not just list bookkeeping. CBProUIUtils and every other caller have to follow the rename. The HtmlUtils alias for A.HtmlText has an unclear purpose; I will check whether anything in this file actually uses it.

Tests should cover the property's result for each failing condition on its own: no API, no design, a plan exception, and an incompatible device. They should also check that a compatible device with a clean plan enables the button. Finally, rerunning the device check with an unchanged, still-compatible device should keep that device selected.